In ApplyOut, the local variable that holds the station returned by `GetStationByDevice` is spelled `strion`. The misspelling makes the outbound flow harder to read and search. The variable should read `station` everywhere it is used, and behaviour should not change.

The method loads the station for `deviceCode` and the numeric `warehouseCode` into a local named `strion`. It then reads that local twice. The first use is `strion.Pallet.First()`, the exact material lookup. The second is `strion.Warehouse` in the `ApplyOutCommand`. The name looks like a typo for "station". It hides what the value is and would be missed by anyone searching for station handling. Renaming the local to `station` at its declaration and at both uses fixes this. The existing comments already explain the `Convert.ToInt32` behaviour and the `First()` throw, so nothing more is needed to make the code readable.

The name is local to this method, so no other file or caller is affected. The calls, arguments and command fields stay the same. A unique rename through the IDE is enough, and I don't plan to restructure anything. Any existing test of the outbound command's `Warehouse` and `Destination` should still pass unchanged. I don't plan to add a new test for a pure rename.